On Windows, the clickable update badge does not show up on the footer of the Settings window. It should appear on every Settings window as soon as that window is shown, on Windows as well as under Mono, so users can see that an update is available and open the update dialog from there.

Today SettingsShownFilter reacts to WM_SHOWWINDOW with a non-zero WParam, or to WM_WINDOWPOSCHANGED on a form that is already visible. It then attaches to the SettingsForm once, and the Attached table guards against doing it twice. The summary comment assumes only Mono withholds WM_SHOWWINDOW from message filters. That assumption is probably wrong in general: WM_SHOWWINDOW is sent directly to the window procedure and never passes through the message queue, so an IMessageFilter never sees it. WM_WINDOWPOSCHANGED is also a sent message on Windows, so on that platform neither trigger is likely to reach the filter. The Mono case still works because Mono's loop passes WM_WINDOWPOSCHANGED on.

WM_PAINT is posted to the queue, so the filter does see it. I'll accept WM_PAINT as a third trigger and rewrite the summary to explain why. The existing Visible check and the Attached lookup still apply, so repeated paints are harmless and only the first paint of a visible form attaches the badge. I'm keeping the other two triggers because Mono relies on WM_WINDOWPOSCHANGED. A test should confirm that a visible SettingsForm gets the badge exactly once after several WM_PAINT messages, and that a hidden form does not get it.